A sprite whose definition has no normal or tangent array (null, which can happen when the definition is built in code) cannot have its vertices refreshed: the update throws a null reference error, for example when the sprite's depth changes. Such a sprite should refresh like any other, placing its vertices correctly and giving the mesh no normals or tangents. Runtime-built atlases are a legitimate use, and one missing optional array should not break sprite updates.

Both vertex-refresh paths in this file (UpdateVertices and the later method that reuses its buffer logic) start by checking whether the cached meshNormals and meshTangents still fit the definition. They do this by comparing tk2dSpriteDefinition.normals.Length with meshNormals.Length, and the same for tangents. The allocation inside each branch already handles a null array and falls back to an empty buffer. The guard in front of it does not: it reads .Length on the definition's array first, so a null normals or tangents array throws before the fallback can run.

My fix is to make the guard treat a null array as zero-length. When the definition's array is null, the buffer needs reallocating only if meshNormals (or meshTangents) is not already empty. Otherwise the comparison stays as it is. A null array then behaves like an empty one. The buffer is replaced once with a zero-length array and reused on later calls, which keeps the reuse-unless-length-changes rule the comments describe. I could instead normalise null to an empty array on the definition or add a separate early null check, but the first would change shared definition data and the second would duplicate the allocation's fallback. A conditional in the guard is the smallest change. The same guard pattern appears in the other tk2dSprite partials and needs the same treatment there.

A test should build an atlas, set normals and tangents to null on the first definition, place a sprite that uses it, and trigger a depth-only refresh through UpdateZDepth. It should check that the update does not throw, that a vertex lands where expected (vertices[3] at (1, 0.5, 0)), and that mesh.normals and mesh.tangents are empty.